The PhoneNumberType enum carries an alias, None, that just equals Template. Because of it, the code reads as if an unset type and a templated type were different things. I want one name for the templated/unset state, used the same way everywhere, so readers and callers aren't misled about which cases exist.

PhoneNumberType currently declares None = Template, so None and Template are the same value. The alias only adds noise. In this file the load path checks m_type against None before reading the AreaUserDefined field, and CheckPhoneNumberType rejects None with RE.WarningTemplatedData. Both mean "still templated," so I'll switch them to Template. Behaviour stays the same because the numeric value doesn't change. I'm keeping Template and dropping None rather than the other way round, because the warning text and the enum's own comment already describe this state as templated.

When the alias is removed from the enum, any use of None left anywhere in the project becomes a compile error, so every reference has to be found. The page that calls ShowDisabledPanel is one of them, and other projects probably need a look too. A test should check two things: a PhoneNumber whose type is Template still fails CheckPhoneNumberType with the templated warning, and loading a record still fills in the type from AreaUserDefined when the current type is Template.